In GotHit, the private flag that stops a neighbour being hit twice within half a second is named `Neigbhour`. The name is misspelled and says nothing about what the flag does. It reads like a reference to the neighbour object, which makes the hit-throttling logic harder to follow. Give it a name that describes its purpose, and leave behaviour unchanged.

Today `OnTriggerEnter` checks two things before it damages an object tagged "Neighbour": the `Neigbhour` bool must be false, and the target must not be dead. `Delay_Neighbour` sets the bool to true, waits 0.5 seconds and clears it again. So the flag is a short hit-delay window. Its name is a misspelling of "Neighbour", though, and it sits next to `stay` and the public `NeghbourScript` field, so a reader can easily take it for something tied to the neighbour itself. I'm renaming it to `neighbourHitDelay` to say what it guards. The comment that describes the 0.5 s block gets the same update.

The field is private, so the only places to change are its declaration, the check in `OnTriggerEnter` and the two assignments in `Delay_Neighbour`. There is no serialized or public surface to break. The sibling cleanups in other scripts (`rigidBody`, `isRainingNormal`, `alphaValue`) follow the same idea. For testing, behaviour should stay the same: a neighbour overlapping the collider across several frames within 0.5 s is still hit only once.